When an installation is moved under a different object in the item tree, its data folder is copied to the new location, but the old folder stays on disk. That leaves stale duplicate data behind. A move should leave no trace at the old location.

Today the move logic in the business layer copies the item's old directory to `item.Dir` with `IOHelpers.CopyDirectory`, saves the item, and then saves the old parent's index. Nothing removes `oldDir`, so every move leaves a full copy of the installation's folder under the previous parent. Rewriting the index only fixes the tree. The orphaned folder probably still confuses anything that scans directories, and it wastes space. My fix is to delete `oldDir` with `IOHelpers.DeleteDirectorySave` right after the copy and `item.SaveToFile()` succeed, before `oldParent.SaveIndex()`. Deleting only after the new location is written means a failed copy does not lose data.

The test should move an existing installation under a freshly added and saved object. It should then assert three things: the old directory no longer exists, the old parent reloads with no child nodes, and the measurement "Messung 1" is still reachable at its new path after reload. That path check proves the data came along rather than just vanished.